The private helper that works out the CSV delimiter and quote characters in the SharePoint activities code is named "Extensions". The name says nothing about what it does and misleads readers. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method that picks the delimiter and quote characters is called Extensions. It sets delimeterChar to ',' by default, then switches on the Delimiter property, and it hands both characters back as out parameters. Those characters then go into the CsvReader constructor, with quoteChar used for both the quote and escape arguments. The name Extensions reads like an extension-method class or file-extension handling, so anyone scanning the CSV reading path has to open the body to learn its purpose.

I'll rename it to ResolveDelimiterAndQuote and update the single call site just before the CsvReader is built. The signature and the body stay the same. I'm not splitting it into two methods that return values, because the switch on Delimiter probably sets both characters together and the out-parameter shape works for the caller. The method is private, so no other code should depend on the name, though a quick search is still worth doing. No new tests are needed. Existing CSV parsing tests, if any, should pass unchanged.